Comparing port-info records for equality crashes with a null reference when a record is built from the bulk "all ports" data, because its boot-mode port set is never filled in. Equality checks should work for these records, treating them as having no boot-mode ports.

When the code builds the `portInfos` array from `allData`, each `AllPortsInfo` gets `ConnectedPort`, `PrimaryPort`, `ModuleRecords` and so on, but `BootModePorts` is left unset, so it stays null. The equality method then calls `this.BootModePorts.SetEquals(other.BootModePorts)` first. It throws on a null receiver, and it probably throws as well when the argument is null. A comment right there already admits this. Any comparison that touches one of these records therefore blows up.

I could make the equality check null-tolerant. But treating null and empty as the same everywhere spreads the special case around. Giving the record an empty `HashSet<int>` when it is built keeps the invariant that the set is never null, and the comment can then go. Other places that create `AllPortsInfo` still need a look to confirm they set the field too. A test should build two records from identical data and assert they compare equal without throwing. It should also check that two records differing only in `ConnectedPort` are not equal.